EnumViewModel is moving away from its two-argument constructor that takes the enum type and the current value. The goal is for it to be configured through settable EnumType and Value properties, which gives it a parameterless construction path, for example for designers, XAML or generic creation. Every generated domain view model that builds an EnumViewModel for an enum-typed property still passes both arguments positionally. Those call sites need to follow the new way of constructing it. The PropertyChanged wiring that writes changes back to the domain object must keep working exactly as before.

In this TPS applications view model, three factory methods build an EnumViewModel: CreateSetupMethodViewModel, CreateFreeStationSolutionKindViewModel and CreateFreeStationHeightWeightingKindViewModel. Each passes the typeof of the enum and the backing field (setupMethod, freeStationSolutionKind, freeStationHeightWeightingKind) to the constructor. Each then hooks PropertyChanged to the matching Update handler before returning. With EnumViewModel now driven by EnumType and Value properties, these positional calls have to change.

My plan is to switch each call to a parameterless constructor with an object initializer that sets EnumType and then Value. I keep that order everywhere, in case Value validation or option lookup depends on EnumType already being known. That needs checking in EnumViewModel. I attach the handler after the initializer, as today, so setting the initial Value does not fire UpdateSetupMethod and friends and cause a spurious write back. I considered keeping a compatibility constructor on EnumViewModel, but if it is removed every generated view model has to be updated anyway. So I make the same edit in the GNSS, road, BIM, imaging, level, stakeout and TPS setup observation view models. Some of those classes also gain protected parameterless constructors, and some of those files drop unused usings.

A test should create each of these view models from a domain object and pin down several things: EnumType matches the enum type, Value equals the field, and no update handler runs during construction. It should also check that changing Value afterwards updates the underlying property.